When the healing wizard closes after a finished run, its task listener is never unregistered. It stays attached after the window is gone, which leaks and can react to events for a closed window. A finished wizard should release its listener when it closes, just as a confirmed exit from an unfinished run does.

Right now OnClosing in the healing wizard checks beltariaHealingWizardViewModel.IsFinished. If the run is not finished, it asks with the general exit message. On Yes it releases the listener, and on anything else it sets e.Cancel. If the run is finished, nothing happens. So the listener registered for the run stays attached after a normal, finished close. The existing comment even states this as the intended behaviour, so that comment has to change along with the code.

The fix is an else branch on IsFinished that calls UnregisterListener. I'm not moving the unregister out to run unconditionally, because the cancelled unfinished case must keep the listener while the window stays open. I'm not adding the null check the RSP wizards use either. This view does not have one, and the field is probably always set in the constructor.

A test should confirm three things:
- A finished close unregisters the listener exactly once.
- A cancelled unfinished close leaves it registered.
- A confirmed unfinished close still unregisters it.

The RSP wizards need the same finished-close branch.